Running the analysis tools with a file path, model name or label that contains a space breaks: the argument string is split on spaces, so the tool receives fragmented, wrong options. Arguments must reach the tools intact, whether run in-process or as a child process.

Today ProcStart takes one string and sets ProcessStartInfo.Arguments. The in-process path calls Split(' ') on the same string. Callers build that string with interpolation, for example "-in {InputFileName} -out ..." with no quoting, so any value containing a space gets split into several arguments on both paths. Quoting inside the interpolated string would not help the in-process path, because Split ignores quotes. The cleaner fix is to pass a string[] all the way through. ProcStart then fills info.ArgumentList, so .NET quotes each element itself. That in turn forces TrainArgs, EvaArgs and EvaTestArgs in the SVR/SVM command classes to become arrays, and their callers probably need checking.

While I'm here, the handler never fired, because ReadToEnd drained stdout synchronously and BeginOutputReadLine was never called, so OutputDataReceived was never raised. So UpdateEvt was never called. I'll call BeginOutputReadLine and echo each line to Console inside the handler. A test should pass an input path with a space and confirm the tool receives it as a single argument, and also confirm UpdateEvt receives each output line.